In the EvlaDor waste-fee window, choosing Rôzne → Oprava from the list does nothing, and the waste-kind combo comes up empty. The Elberel window already opens an edit form over the list's current record. EvlaDor should do the same, with the rate-table kinds offered.

Today W_OdpadyEvlaDor has NaplnOdpady and HideShow but no Rôzne_Oprava handler, so the menu command has no target. Its constructor already calls Use on the list's server when uExtra is a DataWindow and the server argument is nil, so an edit form would show the right record. It just is never opened. NaplnOdpady is also never called, so oDCtyp_odpad stays empty. Elberel has its own Rôzne_Oprava that constructs W_OdpadyElberel directly. Instead of copying that into EvlaDor and Dravelin, I'm moving it into Lormeza.Functions.OtvorOpravu. It creates the caller's own type via Activator, passing Owner, nil, nil and the list.

The BOF-and-EOF check stays, so an empty selection still shows "Prázdny výber". All three windows then delegate to the helper, and each constructor calls NaplnOdpady. A test should open EvlaDor's edit form through the menu and check PrepocetDane and the ulava relief on a bag kind.